The hotel booking notice page crashes during construction whenever the Notice.json response is not a JSON object, such as an error reply. The page should still open. When a request fails, the label should show the server's error message rather than leaving the user stuck.

Right now the constructor fetches Notice.json synchronously. It then hard-casts the result of JsonConvert.DeserializeObject to JObject. If the body is an array or a bare value, that cast throws and the page is never built. The notice label reads only Json["hotel"]. So if a failed request comes back as an object carrying a "message" instead of "hotel", the label shows nothing useful. I'll use a soft "as JObject" with a fallback to an empty JObject, so any non-object body turns into an empty object instead of an exception. For the label I'll read "hotel" and, when that key is missing, fall back to "message". With an empty object both lookups return null. That is the same null that reaches Json.GetText today when "hotel" is absent, so GetText probably tolerates it, though that still needs a look.

Body text that is not valid JSON at all would still make DeserializeObject throw. This change doesn't address that. The train and flight notice pages parse the same file in the same way and need the identical treatment. A test should feed an array body, an object with only "message", and a normal "hotel" object, and confirm the page builds each time with the expected label text.